The registry helper methods behave inconsistently when a value is missing. GetLocalMachineEntry, and the matching current-user lookup, return the caller's default only if the whole subkey is absent. If the subkey exists but the entry does not, they return null, so callers that passed a default still get null and can fail later. The methods that read the stored POS user name ("Benutzer") and password ("Passwort") throw a NullReferenceException when the POS key exists without those values. A missing entry should fall back just like a missing subkey: to the supplied default, or to an empty string for the POS values.

Right now GetLocalMachineEntry sets sReturn to defaultValue, opens the subkey under _TaskCenterRoot, and if the key is non-null overwrites sReturn with the cast result of rkRead.GetValue(entry). GetValue returns null for an absent name, so the default is silently replaced with null. The comment even describes this as intended, which is the surprising part for callers. The current-user variant has the same shape. The two POS readers call GetValue("Benutzer") and GetValue("Passwort") and then ToString() straight away, so an existing POS key without those values throws instead of returning something usable.

The simplest fix is to use the GetValue overload that takes a default. Passing defaultValue in the two entry getters makes a missing entry behave the same as a missing subkey. Passing "" in the POS readers makes ToString safe and gives an empty string, which I expect is what callers wanted. I could add explicit null checks after each read instead, but the overload states the intent in one place and keeps the try/finally shape unchanged. The outdated comments have to be rewritten so they no longer describe the null and throwing behaviour.

One edge case remains. If a value exists but is not a string, for example a DWORD, the (string) cast in the entry getters still throws. I am leaving that as is for now, but it probably needs its own look. Tests should cover three cases for each getter: subkey missing, subkey present with the entry missing, and entry present. For the POS readers, the case of the key existing without "Benutzer" or "Passwort" should give an empty string rather than an exception.